The weapon-change window sorts weapons into healing and attack lists by checking for the "cane" weapon type. Now that there are more weapon types, including a medical category, healing weapons that aren't canes end up in the wrong list. Sort them by whether the weapon actually heals.

At present, UiWeaponChangeWindow keeps a private constant WEAPON_TYPE_CANE = 3. When it builds the button list, it skips any weapon whose `weaponType == 3` doesn't match `caneFlag`. The weapon type labels now run past 杖 to 槍, 弓, 銃 and 医療. A medical weapon that heals would therefore be classed as an attack weapon. A cane whose effect isn't healing would still show up in the heal list. The thing that really matters is the weapon's effect, so I'll compare `weapon.effectId` against `DefineData.WEAPON_EFFECT_TYPE_HEAL` and drop the local constant. I still need to confirm that this shared define matches the "回復" entry in EFFECT_TEXT. Checking effects is better than adding a list of healing weapon types, because new healing types would then need no code change.

A non-weapon item, or an id that doesn't resolve, still gives a null `weapon` and is skipped. For the test, the equipped weapon ids should change from 1, 2, 3 to 1, 5, 3. The test should check which buttons appear in attack mode (`open` with false). Id 5 is presumably a weapon whose effect decides the outcome under the new rule, but I should check its master data before relying on it.